Merging two orders from the legacy edit-order list does not work. With Union Order checked, clicking orders just opens or acts on them as usual, and unchecking the box never merges anything. Staff need to be able to pick the order to keep and then the one to fold into it, and have unchecking Union Order combine them.

Today chkUnionOrder_CheckedChanged runs the merge only when Counter is 2. Nothing in that handler raises Counter, and the order-click handler (the one with DataRow aRow and CashPaid) ignores union mode altogether: it goes straight into its normal try block. So Counter probably never reaches 2 and the merge never fires. The fix belongs at the top of that click handler. When chkUnionOrder is checked, the first click stores OrderID1 and the second stores OrderID2. Counter is capped at 2 so extra clicks do nothing. The handler returns early so the usual order handling doesn't run. Setting the checkbox text to show the picked IDs gives staff feedback. I'd rather do this than add a separate picker, because the comment on the CheckedChanged handler already expects Counter to be set elsewhere. I'll update that comment as well.

The test opens frmEditOrder the way the old home menu does. It checks Union Order, picks two unpaid orders, and unchecks the box. It then asserts that the merged order's row is gone from orders, that the kept order has 6 detail rows at a 45 subtotal, and that no faults were raised.